The default link settings for report items disagree with the defaults the rest of the report engine uses. A fresh item here starts with link mode set to inherit, show mode set to first assessment, and a hierarchy-relative date style. The other link-settings path starts with the Athletes show mode and the DaysBeforeDateNow date style. Items should start from consistent values, with link mode defaulting to none, so behaviour does not depend on which path built them.

Right now this class initialises LinkMode to ReportItemLinkMode.Inherit, ReportLayoutLinkShowMode to AssessmentDefaultShowMode.FirstAssessment, and AssessmentLayoutLinkDateStyle to ReportDateStyle.RelativeToHierarchy_MostRecentInPeriod. The other link-settings code, its field initialisers and its parsing locals, now defaults to AssessmentDefaultShowMode.Athletes and ReportDateStyle.DaysBeforeDateNow. The same enums are being brought onto their real member names across the engine, so these three initialisers should use values that agree with that code. That code starts its link mode from the cast sentinel (ReportItemLinkMode)(-1). Here I use the named ReportItemLinkMode.None member instead of repeating the cast, because a plain defaults holder reads better with a name. I still need to check whether None has the same underlying value as -1 or only means the same thing. The layout ids (28), the CurrentGroupMembersOnly.Inherit fields and the empty strings stay as they are.

One edge case matters. DaysBeforeDateNow is one of the styles whose parameter the date resolver unboxes straight to int. With this default, any date parameter that reaches the resolver must be a boxed int, or the cast throws InvalidCastException, so the callers need a look. A test should construct a new instance and assert all three defaults. It should also check that these defaults match the show mode and date style the other settings path starts with.